When a conversion finishes, the output folder opens in Explorer while the form still looks busy: buttons are disabled, the loading panel is visible and the status text is stale. The folder should open only after the form has been restored to its idle state, so the user sees a finished, usable window alongside the results.

At the end of a run, the completion block checks `System.IO.Directory.Exists(outputFolder)` and calls `Process.Start(outputFolder)` first. Only after that does it re-enable `convertButton`, `mailboxGroupBox`, `outputGroupBox` and the other controls, hide `loadingPanel`, stop `loadingCircle` and set `statusLinkLabel` to `StringTable.GetText201()`. That order holds on both paths: inside the `Invoke` delegate and in the direct else branch. So Explorer can pop up over a window that still shows the wait state. If `Process.Start` is slow or throws, the reset can be delayed or skipped, because the enclosing catch swallows everything.

I'll keep the same existence check and move the launch to the end of both branches, after the status text is set. Both branches have to change so the cross-thread path and the direct path behave alike. A test should confirm that the controls are enabled and the loading panel is hidden by the time the folder opens, and that nothing is launched when the folder does not exist.